The add-folder handler builds an identifier from the domain and a value returned by the domain lookup, then passes it to UpdateFolderList. The local variables are named as if that value were a user account and the result a user name. Really it is a computer name, and the result identifies the host. The comments repeat the same wrong idea. This misleads anyone reading or changing the code about what UpdateFolderList receives. The names and comments should describe the value as a host key made from the domain and the computer's NetBIOS name. Behaviour should stay exactly the same.

Right now the handler declares `userName` and `userAccount`. It calls `ReportHelpers.GetComputerDomainName` with the computer name taken from the UNC path, and that call fills `domainName` and `userAccount`. The same call happens in the earlier guarded block and again in the later block. After that, if neither `domainName` nor `userAccount` is empty, the handler sets `userName` to "D" + domain + "\" + `userAccount`. That string goes to `UpdateFolderList` once the path is confirmed to exist as a folder or file. If either part is missing, `userName` stays empty. The names suggest a user, but the lookup is keyed on a computer name, and the second value it returns is the computer's NetBIOS name. Before relying on that, I still want to confirm it in `ReportHelpers`. The string built from it identifies a host, not a person. The comment above the condition, which talks about a "qualified user name", makes the confusion worse.

I'm fixing this by renaming within this method only: `userAccount` becomes `netbiosComputerName` and `userName` becomes `hostKey`. I'm also rewriting the comments so they spell out the key's format, "D" + domain + "\" + NetBIOS computer name, and say when it is empty. I considered going further. I could move the key construction into a small helper, or change `UpdateFolderList`'s parameter. Both would widen the change and touch code I haven't reviewed, so I'm keeping this to names and comments. The odd pattern of clearing the variable to empty and then assigning it straight away stays as it is. So does the non-short-circuit `&` in both conditions.

The edge cases carry over unchanged. If the UNC path yields no computer name, or the lookup fails, or either the domain or the NetBIOS name comes back empty, the key is an empty string. Nothing about when `UpdateFolderList` is called changes, and neither do the message paths that use `response`. Both `GetComputerDomainName` calls have to switch to the new variable together. Otherwise one block would still write to a name that no longer exists.

Outside this method, the matching parameter in `UpdateFolderList` may also be named after a user. It needs a look, probably as a follow-up, so the naming stays consistent where the key is used. A test should pin down the exact string passed to `UpdateFolderList` for a known domain and computer name, with the "D" prefix and backslash separator. It should also pin down that an empty string is passed when either the domain or the computer name is empty. That proves the rename changed nothing observable.